Several add-in test classes (8400, 9300, i700 motor commissioning, safety controller) each keep their own private helper that starts the program, creates a device from a description picked by encoded type and, if asked, connects it to a fixed simulator address. The copies drift apart, and nothing ties the encoded type to the drive actually at that address. Tests should get devices, connected or not, just by naming the simulated address, so the device type always matches what sits there. The existing assertions should stay the same.

Today this 8400 test class has a private CreateDevice(encodedType, connect). It calls StartedProgram.Start(), takes the first device description whose Identity.EncodedType matches, creates the device through IDeviceManager and, when connect is true, scans and connects to "127.0.0.1:5002", asserting the connect has no error. The 9300 class has the same helper pointed at 5010. The i700 class has one called Device(encodedType, online) pointed at 5004. The safety controller's version takes an optional address. Each test therefore names a device twice: once by encoded type and once by address, which is fixed inside the helper.

That doubling is the actual flaw. Nothing checks that the description matches the drive at the address. The i700 double-axis test is the clearest case: it builds a "69070002" description and connects it to 5004, the same address its single-axis tests use for "69070001". I want the address to be the only input, so the device type comes from whatever the simulator has there. That means 5002 for the 8400 (E84AFGHC), 5001 for the i950, 5010 for the 9300SV, 5004 for the single-axis i700, and 5019 for the double-axis i700.

I'll use the shared helper in Lanrovel.Tests.Shell, InsertedDevice, with At(address) for a connected device and OfflineAt(address) for one that is created but not connected. Every test class then imports that namespace and drops its local helper. I prefer this to hoisting one CreateDevice(encodedType, …) into a common base, because that would keep the mismatch possible. The offline case needs care. The old helpers built offline devices straight from a description without touching the connection manager. OfflineAt probably needs the scan to find the type at the address, and must still leave the device unconnected. Tests such as TheLogbookIsOffForADeviceThatIsNotConnected and the 8400 Extras-tab check rely on that. The negative checks also move to addresses: the i950 check uses 5001, and the cross-checks use 5002 for an 8400 in the 9300 and i700 tests. In the safety controller tests, ShowTab loses its encodedType parameter and keeps only the address. Other test classes with the same local helper should be converted too.

Whatever the shared helper does must keep the guarantee the old code gave: a failed connect fails the test at once instead of surfacing later as a missing tab. It also has to keep starting the program, since StartedProgram.Start() was the first thing every old helper did.

No new test is needed. The existing assertions are the pin. The 8400 offline device offers exactly the Diagnosis and Extras tabs, and a connected one offers only Diagnosis. The i950 and 8400 get null from foreign add-ins. The i700 at 5004 shows three pages and the one at 5019 shows six, with its second axis offset by 0x800. The 9300 logbook stays disabled offline. If these keep passing with devices taken by address, the helper builds the right types in the right connection state.